Under Mono on Linux, the folder tree in the sheet selection dialog builds wrong paths from its root drive node, so browsing subfolders and listing files fails. The tree should work from the Mono root while keeping the current Windows behaviour.

The dialog builds one top-level tree node per entry from Directory.GetLogicalDrives(). It strips a hard-coded "\" from each entry, so "C:\" becomes "C:". FullPath then yields paths like "C:\Users", and callers append "\" for the drive itself. On Mono the only drive is "/", which contains no backslash. The node text therefore stays "/", and its children get paths like "/\home", which do not resolve. The fix is to strip Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is still "\", so the node texts stay the same. On Mono "/" becomes an empty node text, so child paths start with "\" (for example "\home"). The caller's appended "\" gives "\" for the root, and MONO_IOMAP=all maps both to the real root.

An empty node label is an accepted oddity. I also need to look at whether the code that selects only drive C, and the other FullPath consumers, behave sensibly when there is no C drive. A test should check that Windows drive nodes still read "C:". It should also check that on Mono the root node's text is empty and subfolder paths resolve under MONO_IOMAP=all.